Callers of Game.NewText must pass a layout rectangle even when they only want text placed at a point. A caller with no rectangle has to build an empty one, and the alignment math then misplaces the text. Text without a rectangle should sit at the given x,y.

Today NewText takes inRect as a required parameter. It sets the object's position from the alignment, using inRect.width and inRect.height minus the measured text size scaled by 100. Only TextAlign.None places the text plainly at x - 640, -y + 360. If a caller passes a zero-sized Rect with the default Center alignment, the offsets come from negative widths and heights, so the text drifts away from x,y. I'll give inRect a default of default(Rect). That lets point-placed callers leave it out, and the optional color and align parameters after it stay legal.

A default alone would still run the centering math on an empty rect. So I'll also treat a rect whose width and height are both zero as if the align were None. The check needs both to be zero. A rect with only one dimension zero keeps the aligned path. A test should show that a call with no rect, under any alignment, lands at x - 640, -y + 360, -priority. It should also show that a real rect still aligns as it does now.